On this operate screen, clicking Help on the header bar opens help twice. After the tree view loads and selects its first node, the header bar does not show the Navigation button as checked. The QuaternaryValueStatus status item also starts out true, unlike what the screen expects. Help should open once per click, Navigation should show as active, and the quaternary status should start false.

In the constructor I subscribe HelpDTMToolStripMenuItemClick to both the Help menu item's Click and dtgHeaderBar1.HelpButtonClick. InitializeComponent already wires HelpButtonClick to the same handler, so one click on the button runs it twice. I will drop the constructor subscription rather than the designer one, because the designer wiring is the usual place for it and is less likely to be changed by accident. I'll update the comment to say the designer owns the button hook so nobody adds the subscription back. The menu item subscription stays in the constructor. It is worth checking that no other path also attaches this handler.

Where the tree loads, I bold the first node, select its first child node and enable the navigation button. Then the code sets CheckIdentificationButton to false, which only clears one button and never marks Navigation as the active view. I will set CheckNavigationButton to true instead. Separately, QuaternaryValueStatus is registered as private with an initial value of true. I'll make it false, and the consumers that read it still need a look to confirm none rely on the old default. Tests should pin three things: one button click opens help once, Navigation is checked after the tree loads, and the quaternary status reads false right after registration.